The options form in the Loader still reaches ResourceMgr through the Library namespace, reading AlphabeticSequence and BQViewProperties from it and writing them back. ResourceMgr is moving out of Altavan.RevitXT.Library into the Altavan.RevitXT namespace, so these references no longer resolve and the Loader stops building. The form should load and save the alphabetic mark sequence and the BQ view-properties option exactly as it does today, using the class at its new location.

The options form fills its controls from two sources. Most values come from Settings.Default. The alphabetic mark sequence and the BQ view-properties flag come from ResourceMgr. One read of AlphabeticSequence uses the fully qualified Altavan.RevitXT.Library.ResourceMgr. The read of BQViewProperties and both writes use the shorter Library.ResourceMgr, which resolves only because the form sits inside Altavan.RevitXT.Loader. Once ResourceMgr lives directly in Altavan.RevitXT, all four references are wrong.

Because the form is declared in Altavan.RevitXT.Loader, the bare name ResourceMgr resolves through the enclosing Altavan.RevitXT namespace, so I drop the Library qualifier at all four sites. I prefer that to keeping the long fully qualified form, since the file already uses the short style elsewhere. I need to check for two possible problems: a using directive that imports another namespace containing a ResourceMgr, and any type named ResourceMgr inside Altavan.RevitXT.Loader itself. Either could make the bare name ambiguous or bind it to the wrong class. The save order stays the same. AlphabeticSequence is still assigned after the sync flag and before the final Save(), and the existing comment about that ordering remains accurate.

Other files that reference Library.ResourceMgr, probably elsewhere in the Loader and in the main project, need the same update, so I'll search the solution for any remaining references. For testing, a build is the main check. Beyond that, I would open the options dialog, change the sequence text and the view-properties checkbox, save, and reopen the dialog to confirm both values round-trip through ResourceMgr.